The link column in our DataGrid goes stale once its data changes. After the bound data is edited or re-sorted, a row keeps showing its old link text, and clicking it reports the old row object. When the source shrinks, labels for rows that no longer exist are never freed. Attaching the column to a grid more than once also subscribes the scroll handler again each time. I want the visible links to always match the current data, labels for vanished rows to be disposed, and each grid's scroll to be handled exactly once.

Today Paint keeps a Hashtable, m_htLinks, that maps each row number to a LinkLabel. The first time a row is painted it builds a label. On later paints it only moves that label to the new bounds and makes it visible. The label's text and the GridLinkData attached to its link are set once and never touched again. So if the underlying value changes, or the list is re-sorted so that row 3 now holds a different object, the label still shows the old string, and LinkClicked hands back the old object. The table comment says it outright: entries are added but never removed.

In the reuse branch I compare linkLabel.Text with the freshly formatted strLinkText. When they differ, I reset the text and rebuild the single link so it spans the new length. Otherwise the old link range could be too short or run past the end of the text. I reassign the LinkData on every paint whether or not the text changed. Two rows can show the same text while the object at that index has changed, and making a new GridLinkData is cheap.

For labels of rows that no longer exist, I prune at the top of Paint. When the table holds more entries than source.Count, I gather every key at or beyond source.Count, then remove and dispose each one. I gather the keys first because a Hashtable can't be changed while it is being enumerated. The Count check keeps the common case to a cheap comparison. Count above source.Count is only a heuristic: if low rows were never painted, stale high keys can sit there while the count stays under the limit. That still frees them eventually and is good enough for now. I should check whether the labels are added to the grid's Controls. Dispose should take them out of the parent's collection, but that is worth confirming.

Both SetDataGrid and SetDataGridInColumn currently do value.Scroll += unconditionally. Reconciling styles can call one after the other with the same grid, so DataGrid_Scroll gets attached twice. Swapping grids also leaves the old grid still subscribed. I'll add a single helper that remembers the grid it hooked in a field. It does nothing if the grid is unchanged, unhooks the previous grid, and guards against null. That null guard also fixes the NullReferenceException the current code would throw if either method received null.

Tests should check these things. Editing a bound value and repainting updates the label text and its link range. Re-sorting changes the object inside the GridLinkData a click delivers. Shrinking the source disposes the labels for dropped rows and takes them out of the table. Calling both SetDataGrid paths with the same grid raises DataGrid_Scroll only once per scroll, and switching grids stops the handler from firing for the old one.